In the 2_1 guide, when the first BlockSleep cube the player stands on turns out not to lead to the target, the guide only tears down its own listeners and logic. It is never actually stopped, so it stays marked active. It should end properly in that case.

In StandingCubeAlter, the first cube carrying a BlockSleep is remembered in blockObj. If the target cannot be reached from it, the handler recycles the finger, closes the message and removes the StandingCubeAlter listener, then calls StopLogic. StopLogic is only the subclass cleanup hook. The guide framework's stop path, StopGuide, is probably what marks the guide finished and notifies whatever manages guides, so calling StopLogic directly leaves the guide half-alive. The comment says as much: listeners cleared, guide not stopped.

I'll call StopGuide instead and update the comment. StopGuide probably invokes StopLogic itself, so the manual finger, message and listener cleanup may now run twice. I need to check that StopLogic in this class tolerates that, or trim the duplicates. A test should step onto a BlockSleep cube from which the target is unreachable and assert that the guide reports stopped and no StandingCubeAlter callback fires afterward.